When an action on a CAIRS action menu runs as an asynchronous command, nothing reacts when it ends. The user gets no error if it fails and no results or confirmation if it succeeds. An async action's end should be reported exactly like a synchronous action's result: errors shown, results or the success message displayed.

CAIRSActionBaseMenu already handles a finished action's model state in DoAction_ManageCustomActionKey_ActionSuccessful. Its tail shows "Process completed successfully." and it has helpers that list returned rows. What's missing is an end handler for commands run asynchronously. When the AsyncCommandEnded event fires, a TransferEventArgs carries the TransferCommand, and its ModelState holds either an Exception or the result. I'll add a protected handler for derived menus to attach. It checks ModelState.Exception and calls DisplayMessage.ShowErrorForm if that is set. Otherwise it passes the model state to the existing success routine, so async and sync results look the same and I don't duplicate any display logic.

The handler first removes itself from e.TransferCommand.AsyncCommandEnded. A command object that gets reused then won't fire the handler twice, and the form isn't kept alive by the subscription. A test should check three things: an exception shows the error form and not the success path, a clean result goes through the success routine, and a second run of the same command triggers only one handler call. Whether the event is raised on the UI thread still needs a look.